Several popups in this file do not build against the current popup and text APIs. The version-mismatch gate, the account-blocked and Discord/homepage popups, and the session-revoked notice hand button labels and a text lookup over as text-type enum values. The popup's OK/Cancel label parameters and the formatted-text lookup expect string aliases. The calls need to match those signatures so the project compiles again. Each popup must still show the same localized button labels (retry, homepage, close app, OK, cancel) and the same formatted "blocked until" body as before.

`Popup.ShowOKCancel` is called in four places here: the version-mismatch retry gate, the two account-blocked style popups, and the session-revoked notice. Each call passes its last two arguments as `TextType` values such as `TextType.TEXT_RETRY`, `TextType.TEXT_HOMEPAGE`, `TextType.TEXT_APP_CLOSE_TITLE`, `TextType.TEXT_OK` and `TextType.TEXT_CANCEL`. Elsewhere, callers pass those same two slots as named string arguments, `okAlias: "TEXT_OK"` and `cancelAlias: "TEXT_CANCEL"`. So the popup treats them as text aliases it resolves itself, not as enum values. The blocked-until body does the same thing: it calls `GetTextValue(TextType.TEXT_ACCOUNT_BLOCKED_BODY_UNTIL, local)`, and that lookup probably takes a string alias followed by the format argument.

The cause is a type mismatch. The enum values have no matching parameter, so these calls fail to compile. An alias in this project is just the enum member's name. The fallback checks in this file show it: they compare the returned body against the literal "TEXT_ACCOUNT_BLOCKED_BODY_UNTIL" and "TEXT_SESSION_REVOKED_BODY", which is what comes back when no localized entry exists. So converting each enum value with `ToString()` gives exactly the alias the popup and the lookup expect.

I could add `TextType` overloads to `Popup.ShowOKCancel` and to `GetTextValue` instead. That would grow the popup API for a handful of call sites and give it two ways to name a label. The named-argument callers already settle on strings. Converting at the call site keeps one signature and changes nothing about how labels resolve.

The plain `GetText(TextType.…)` calls in this file are a separate case. These are the title and body lookups for the mismatch and session-revoked popups, and I'm leaving them alone. They only compile if `DataText` accepts a `TextType` directly, which means it needs an overload that forwards `type.ToString()` to the string version. That overload is part of the same change, so those calls should resolve through it. I still need to check that nothing else in the project relied on the old popup label types.

Two edge cases matter for the `GetTextValue` call. First, the "blocked until" body must still fill both the "<0>" and "{0}" placeholders with the local time string. Second, the existing fallback must still trigger when the lookup returns null, empty, or the bare alias. Neither depends on how the alias is passed, as long as the string matches the enum name.

A test, or at minimum a manual pass, should confirm a few things. The project builds. The version-mismatch gate shows retry and close-app buttons and still sets `retryRequested` or quits. The blocked popups show the homepage and close labels and call their callbacks. The session-revoked notice shows OK and cancel. When the blocked-until text is missing, the fallback body appears with the formatted local time.